When a new world unlocks and the player comes back to the map, the boat that should sail to the new world starts at once, while the title screen may still be covering the map, so the player never sees it. The boat should only sail once the title is gone and the map is visible, so the unlock moment is actually seen.

Right now SailToUnlockedWorld runs synchronously at the end of setup, right after SetupChests. It looks up the last unlocked world, compares it with setupWorldId, and if the world advanced (and setupWorldId was not 0) it calls Boat.Play on the matching world entry. Only after that does it store the new id. Because it fires on setup, the animation can play behind UIFormMain. I'll turn it into a coroutine started from setup. Each frame it checks UIManager's UIFormMain and UIFormMap and keeps waiting while the main form is visible or the map form is not. I'd rather poll than hook form events, because I'm not sure those forms raise any visibility events, and polling keeps this change local.

I also want setupWorldId recorded before the wait, not after it. Otherwise a second setup while the coroutine is still waiting would see the old id and could queue a second sail. The early exit stays the same: nothing happens on first setup (id 0) or when the world did not advance. A test should unlock a new world, return to the map with the title up, check the boat hasn't played yet, then dismiss the title and check that it plays exactly once.